Callers of the UI parameter accessor must always pass an index and a default value, even when they only want the first parameter, which makes the common case verbose. Separately, the no-cache check in the cached-view setup still refers to the old cache-type definition, which the UI config has replaced, so the code needs to match it.

GetParam<T> currently requires both an index and a defaultValue. It returns the cast element when the index lies between 0 and _params.Count, and presumably the default otherwise. Most views probably read a single parameter, so I want index to default to 0 and defaultValue to default(T). That lets callers write GetParam<T>() without changing how existing two-argument calls behave. One edge case remains: a caller that omits the default for a value type gets zero or false when the parameter is missing, with no sign of the miss. The direct (T) cast also still throws on a type mismatch, so the existing type-check helper stays the way to guard against that.

In the cache setup, the check that queues a view for destruction compares UIData.CacheType with UIDefine.CacheType.NoCache. The cache-type enum now lives on UIConfig, and Cache0 appears to be the value meaning no caching, so the comparison should use that. I still need to check that other references to UIDefine.CacheType are updated in the same way. A test should confirm that a Cache0 view is added to NextCheckDestroyedCachedUIViews exactly once, and that GetParam with no arguments returns the first parameter.